The salary calculators each hold the month's worked hours under a different name. One calls it days (ZileLucrate), one uses an unclear name, one uses NumarOreLucrateLuna, and this one uses OreLucrate. That makes the shared proration logic hard to compare across calculators and easy to misread, for example as days instead of hours. I want the worked-hours value in this calculator named the same way as in its siblings. Every amount it produces must stay exactly the same: realised salary, increases, allowances, compensations, audit and the minimum-wage floor on base pay.

This calculator prorates almost every component by worked hours over the norm, `ilmuncalalungbrut`, and reads the worked hours from `OreLucrate`. The components are `SalariuRealizat`, `MajorareSalarialaOreLucrate`, the director branch of `IndemnizatieConducere`, `IndemnizatieDirigentie`, `ZoneIzolateCompRealizat`, `SporTitluDoctor` and `Audit`. The same value also gates `SalBazaRealizat` through `OreLucrate > 0` and scales the minimum-wage floor `PlafonareSalMinim850 * d.CoeficientNormare * hours / ilmuncalalungbrut`. It is a nullable decimal. Some places unwrap it with `.Value`, and others use lifted arithmetic and comparison.

The problem is naming, not arithmetic. The sibling calculators carry the same concept as `NumarOreLucrateLuna`, `ZileLucrate` or an unclear identifier, and all of them are moving to an "ore lucrate" local (`oreLucrate`, `_oreLucrate`). `OreLucrate` is also spelled like a property. Inside a method that works almost entirely on properties of `d`, it is easy to read as one, even though it is the hours passed into this calculation. For this file I rename it to `mOre_lucrate`, so the worked-hours input is visibly a separate value from the record's properties. It also reads as the same quantity the other calculators now use.

I am keeping this a pure rename. I could pull the repeated `x / ilmuncalalungbrut * hours` pattern into a helper, but the code does not apply that pattern uniformly. Some places multiply first (`SalariuRealizat`, `IndemnizatieDirigentie`, the floor). Others divide first (`MajorareSalariala`, zone compensation, doctor title, audit). With decimal rounding the order can change the rounded result. A shared helper would either change amounts or need a flag for each order, and that is not what this task asks for. Touching only the identifier keeps every expression, operand order and rounding call exactly as it is.

The null handling has to survive unchanged. The first line calls `.Value` before any null check, so a null hours value still throws there, and that line also divides before the `ilmuncalalungbrut > 0` guard. The later null check on `MajorareSalariala` and hours, the lifted multiplications that can yield null for `ZoneIzolateCompRealizat`, and the lifted `> 0` comparison that is false for null all keep their current meaning. They still refer to the same variable, now under a new name. I am not changing any of this behaviour here. Whether the first line should be guarded is a separate question.

Beyond these uses, the declaration or assignment that gives this variable its value has to be renamed too, and any remaining reference in the file must move with it, or the build breaks. I still need to check that nothing outside this method refers to the old name. I also need to check that `mOre_lucrate` does not collide with an existing member. The other calculators get the same treatment with their own targets, so I will keep the names aligned with them.

A test should pin down that outputs are identical before and after. The comment examples make good cases. A director with a 20% allowance on a 5000 grid, 80 of 160 hours and 10% stability should still get 550. A minimum wage of 3000 with coefficient 1 and 80 of 160 hours should still floor base pay at 1500, and only when the computed base pay is lower. I would add a zero-hours case so `SalBazaRealizat` stays 0, and a null-hours case so the existing behaviour at the first line is recorded rather than silently altered.